The repository layer refers to error codes through several parallel types: some call sites use `ErrorCodes` members, others cast them to `ErrorCode`, and some storage code uses `MessageCode`. That makes it hard to know which identifier is the real one, and it invites mismatches between what is thrown and what callers check. All these call sites should refer to `ErrorCode` directly. Every operation must keep reporting exactly the error it reports today: lock and unlock failures, commit and delete failures, permission pass-through, and unsupported-operation wrapping. Nothing about existing error behaviour should change.

In this class, every failure path builds its exception through `ExceptionHandlerWrapper.CreateUserException` and passes a member of `ErrorCodes`. The catch block around the generic operation is the one place with real branching. It compares `userException.ErrorCode` against `ErrorCodes.PermissionDenied` and rethrows on a match. Any other user error is wrapped as `UnsupportedOperation`. Saving wraps every user error, permission errors included, as `CommitModifiedProject`. Deleting wraps as `DeleteProjectFailed`. A false result from the lockers produces `ProjectHasBeenModified`, `UnlockProjectFailed` or `ForceUnlockProjectFailed`, and the document-group lock path also uses `ProjectHasBeenModified`.

The trouble is that the codes are spelled through more than one type. Elsewhere in the repository, call sites write `(ErrorCode) ErrorCodes.FailedToSaveClassificationGroup`, so the wrapper clearly takes `ErrorCode` and `ErrorCodes` is only a route to the values. Storage code uses `MessageCode.Gen_DbFailedToDeleteDocTypes` and `MessageCode.Gen_DbOptFailed` instead. I want one vocabulary: `ErrorCode`, addressed directly. The permission check is the line that matters most. It compares a property read from the caught exception against a constant, so both sides should be typed and named the same way. Otherwise the comparison depends on an implicit conversion or on two definitions staying numerically in sync.

I could keep `ErrorCodes` as a thin alias or add casts everywhere, as the classification-group file already does. Both keep the duplication I am trying to remove. So I swap every reference to `ErrorCode` member by member and keep the member names unchanged. Each call site then reads the same and its meaning is easy to check by eye. In the files that already cast, the cast becomes redundant but harmless. I am leaving those casts alone rather than widening the edit. The storage file needs a `using DalsaTix.Common.ErrorHandling` to resolve `ErrorCode` there, which suggests that is where the type lives. Other files in the namespace probably already import it.

The edge case I care about is value identity. If `ErrorCodes.X` and `ErrorCode.X` ever carried different numeric values, this swap would quietly change what clients receive. It would also change whether the permission pass-through fires. Before finishing, I still need to confirm that every member I reference exists on `ErrorCode` with the same value: `PermissionDenied`, `UnsupportedOperation`, `CommitModifiedProject`, `DeleteProjectFailed`, `ProjectHasBeenModified`, `UnlockProjectFailed` and `ForceUnlockProjectFailed`. The same check applies to the `Gen_Db*` members replacing `MessageCode`. The other call sites must move in the same pass: the document-group update, the `Synchronizer` lock and validation paths, and the classification-group repository. Any remaining users of `ErrorCodes` or `MessageCode` need a search.

Tests should pin down behaviour rather than spelling. A user exception with `PermissionDenied` must be rethrown unchanged from the guarded operation. Any other code must come out as `UnsupportedOperation` with the original exception as inner. Save must wrap even a permission error as `CommitModifiedProject`. Lock, unlock and force-unlock failures must surface the codes listed above, with no inner exception.